When the profiler appender rewrites Castle DynamicProxy stack frames to point at the proxied entity's own method, it assumes that method has source information for its first instruction. A method without any, such as the accessors the compiler generates for a field-like virtual event, breaks this, probably with a null reference while the stack trace is built. Such frames should still be rewritten to the entity type and method, with a "source not found" filename instead of a line, so intercepted calls to these methods are still logged.

The code that fills in file and line for a rewritten proxy frame returns early only when the method body has no instructions. Otherwise it asks `definition.DebugInformation` for the sequence point of the first instruction and reads `StartColumn` and `StartLine` from it at once. A compiler-generated `add_`/`remove_` accessor on a field-like event has instructions but no sequence point, so `GetSequencePoint` returns null and the next line dereferences it.

The fix is a null check on the sequence point that returns before any line or column is set, just like the empty-body guard above it. I return rather than trying nearby instructions. For these accessors no instruction has a sequence point, so searching would add work and gain nothing. The frame should keep its type and method name and probably its default filename. The test expects that default to read "could not find source file", which tells the reader that the frame was mapped but has no source.

For the test, the proxied entity gets a virtual field-like event, and the test subscribes to it through the proxy. Right now the interceptor logs the fixed text "lazy load", so calls to `Load` and to the accessor can't be told apart. I'll append `invocation.Method.Name` to the message and look up frames for "lazy load Load" and "lazy load add_Changed" separately. The existing `Load` checks stay as they are. The new check should hold in both directions: with the fix on, there is a `ProxiedEntity.add_Changed` frame whose filename is the placeholder, and with `DotNotFixDynamicProxyStackTrace` set, there is no such frame.